When a test clicks a ribbon item through the client's Click helper, the click is queued and the helper returns at once. Because Mono's BeginInvoke drops exceptions, a handler that throws never fails the test. The helper should wait for the handler to finish, or to open a modal dialog, and the handler's exception should fail the test.

Click checks that the named bar item is on a visible ribbon group and is enabled. It then posts item.PerformClick to mainForm with BeginInvoke and returns true immediately. That fire-and-forget call does two bad things. The test keeps running before the handler has done its work, and under Mono any exception raised inside the invoked delegate is swallowed, so a broken handler looks like a pass. I can't switch to Invoke, because some handlers open a modal dialog, and Invoke would block until the dialog closes, which the test itself has to do.

So I'll wrap PerformClick in a try/catch that stores the exception in a local. Then I post an empty delegate after it and wait on its AsyncWaitHandle, for at most 60 seconds. If the handler returns, the UI thread reaches the empty delegate and the wait ends. If the handler opens a modal dialog, that dialog's message loop should still process the queued delegate, so the wait ends without hanging. After the wait, I rethrow any stored exception with ExceptionDispatchInfo so the original stack trace is kept. A timeout simply falls through, and the only trace it leaves is the stored exception if one was thrown by then. The doc comment needs updating to describe the new waiting behaviour. A test should check that a throwing handler makes Click fail, and that a click opening a modal dialog still returns.